Smooth dragging on a DragObject stutters and lags. Each drag step should replace the previous easing toward the new target position, so the object follows the finger cleanly in both the 2D localPosition mode and the 3D world-position mode.

When IsSmoothMove is on, each drag delta adds to mRealPosition and starts a new 0.15s HOTween.To on the transform's "localPosition", or on "position" in the 3D branch. Before that, the code tries to cancel the running tween with HOTween.Kill(transform.localPosition) or HOTween.Kill(transform.position). Those properties return a Vector3 copy, which gets boxed, so it never matches a tween's target. Nothing is killed. Tweens from earlier frames keep running and fight the new one for the same property, which causes the jitter.

The tweens are created with transform as the target, so I kill by transform in both branches. The catch is that killing by transform stops every HOTween tween on that transform, not just the position one. That is probably fine here, but any other HOTween use on a draggable object's transform still needs a look. A test should check that after several smooth drag steps only one tween is active on the transform, and that the object ends at mRealPosition.